Batch VCT import currently renames each layer's class using the version's default conversion configuration. It can end up with a localized display name instead of the standard table name such as DLTB, XZQ or DLTBGX. Multi-town base merging and incremental merging look classes up by those standard names, so they can fail to find them. Batch import should create classes named by table name, and the reported class names should match.

Today the VctToMapGis2 batch importer passes DefaultConfig(version) as the conversion config. That is VCTCONV_DEFAULT.xml, or VCTCONV_DEFAULT3.0.xml for V300, taken from the VctConfig folder. GetVctBasicInfo loads the same config with VctConfig.Load and passes it to VctReader.ClsName, so it can predict the class names import will produce. The merge steps downstream (multi-town base merging and incremental union) look up classes by the standard layer names. If the default config maps a table to its Chinese name, those lookups can miss. I could edit the default XML files. But they are probably shared with the interactive import, where renaming may be wanted.

So the batch importer should pass an empty config path so classes keep the table name. GetVctBasicInfo must agree with that. It should call ClsName with a null config, and the VctConfig.Load call and the now-unused DefaultConfig helper should go. I still need to check that ClsName tolerates a null config and falls back to the table name. A test should import a sample VCT and confirm that the created class names equal the table names and match what GetVctBasicInfo reports.